Three of the service's database operations have no tests covering them. The first looks up a customer's current holding in a note. The second updates a deal's remark. The third records a tranche deal request. The third matters most: an unwind request has to get the next request id, store the request, stamp the deal's remark, flag the deal, and write the new request id onto the deal so that accepting the deal can find it later. I want tests that pin this behaviour down so regressions show up. Only tests should be added, with no change to behaviour.

The test class already drives operations through Call with an XML body and checks both the SOAP response and the SQL recorded in _b.SqlOutput. The tranche reject test is an example: it checks the boolean result element and the bound parameter string. Three operations have no such coverage: DB_Get_Current_Customer_Holding, DB_Update_Remark and DB_Insert_Tranche_Deals_Request. The last one is the riskiest. It performs several writes, and a later step, DB_Accept_Deal, probably depends on the value it leaves in the deal's Misc3 column.

For the holding lookup I seed Customer_Holding_Details with three rows. Two of them decoy the real one, differing either by customer or by note. The test then asserts that 5000 comes back and 700 does not. I also check the parameter line "@strCustomerID=11 @I_strNote_Master_Id=12". That confirms the element names in the request map to the parameters the procedure actually binds. The remark test needs no seeded rows. It checks the true result, the update text "set Remark=@I_strRemark where Note_deal_id=@I_strDealID", and the bound values. Including the value with a space ("call back") matters, because it proves the text isn't cut off at the space.

The insert request takes a data-contract DTO whose members use a namespace different from the service's. I build the body with that namespace on every member instead of trying to change how Call wraps things. I seed the MAXVAL query on Tranche_Deals_Request with 40, which means the expected request id is 41, and it should show up both in the insert parameters and in "set Misc3='41'". The request type is sent in lowercase "u". The test then expects the Misc3 stamp to still happen, which pins down that the type check ignores case. If that assumption is wrong, the test will show it. strXML arrives escaped and should be bound unescaped as "<Deal/>". I also assert the remark update with AuditTimestamp=getdate() and the Misc11='GT' flag.

The exact SQL fragments I assert are what the handlers probably emit. I still need to compare them against the implementation so the tests describe what the code does today and not what I guess it does. A short comment above the insert test will explain why Misc3 matters. Nothing outside this test file needs to change.